The PDF report code no longer compiles against the current PDF library and namespaces. References to `Document` and to report resource classes are ambiguous, and some library members have different names. The reports, including the map link in this file, should build and render as before.

The map-link anchor builds its font with `BaseColor.BLUE`. That member no longer resolves, probably because the PDF library's color constants now use Pascal case. The replacement is `BaseColor.Blue`, with the same Helvetica size 8 underlined styling, so the link should look unchanged. Another report builds fonts with `Font.FontFamily.HELVETICA`, which needs the same treatment and becomes `Font.HELVETICA`.

The ambiguity errors need a fix that can be applied the same way in every report file. Bare `Document` probably collides with another type in scope, so I alias `Document` to `iTextSharp.text.Document`. In the same way, `Detailed` and `History` become `Reports.Detailed` and `Reports.History` through a `Reports` alias for `_torveRen.Resources.Tracking.Reports`. This file gets both aliases even if it doesn't use `Reports` yet, which keeps the headers consistent. Other files outside this set still need a look for the same breaks. The check is that the solution builds and a report shows blue underlined "ver no mapa" links and the between-dates header text.